The debuff wrapper for the native class Debuff_适应之力 is exposed under an unclear managed name, BaseDebuffPublicStDeTrBugeOnStgeTrVo1. It differs from its sibling wrapper for Debuff_格挡反击 only by a trailing number, so it is hard to tell which wrapper stands for which debuff. Code that needs this type has to look up which opaque name belongs to which game class. The managed class should be named Debuff_适应之力, matching the native class it wraps, so that callers can find and use it by the name they already know from the game. Its runtime behaviour should stay exactly the same.

Today the wrapper's static constructor fills Il2CppClassPointerStore<BaseDebuffPublicStDeTrBugeOnStgeTrVo1>.NativeClassPtr from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Debuff_适应之力") and initialises that class. It then resolves five method pointers by token, 100663612 through 100663616, covering Description, BuffType, OnSelect, OnBoardStart and the parameterless constructor. The managed parameterless constructor allocates through il2cpp_object_new on that stored class pointer and then runs the native constructor. The IntPtr constructor only wraps an existing object. The nested __c type finds "<>c" relative to the outer class pointer. Everything is keyed on the managed type name, but the native side is always addressed by the string "Debuff_适应之力".

The trouble is purely the managed name. The class attribute already records Debuff_适应之力, and the lookup string names it too, yet the C# type is called something that tells a reader nothing. It also sits one digit away from BaseDebuffPublicStDeTrBugeOnStgeTrVo2, the wrapper for Debuff_格挡反击. Since C# accepts these Chinese characters in identifiers, nothing stops the type from carrying the native name directly.

I will rename the class itself, its static constructor, both instance constructors, and every generic argument to Il2CppClassPointerStore inside the file, including the one the nested __c static constructor uses. I considered keeping the old type and adding a derived or aliased Debuff_适应之力. A using-alias is file-local, so it does not help callers in other files. A subclass would probably get its own Il2CppClassPointerStore slot that nobody fills, and its allocating constructor would then hand a null class pointer to il2cpp_object_new. A plain rename keeps a single store entry and a single static constructor, which is simpler and avoids that risk.

Some things must stay the same. The lookup string "Debuff_适应之力" with its empty namespace stays, and so do all five metadata tokens, because they identify the native class and methods, not the managed name. The base class BaseDebuff, the attributes on the constructor, and the ordering comments stay too: set the class pointer, call il2cpp_runtime_class_init, then do the token lookups. The class is declared partial, so any other partial declaration of BaseDebuffPublicStDeTrBugeOnStgeTrVo1 elsewhere in the project still needs a look. If one is left under the old name, it silently becomes a separate type instead of a compile error at the declaration.

The sibling wrappers get the same treatment at the same time. BaseDebuffPublicStDeTrBugeOnStgeTrVo2 becomes Debuff_格挡反击. In Il2CppGameLevel.RogueShooting, BaseDebuffPublicSitiInPoTrBuStDeUnique becomes Shooting_植物熄火 and BaseDebuffPublicInPoTrBuStDegeOnInge20 becomes Shooting_真实伤害. Any code that refers to the old names, such as typeof checks, generic arguments, casts, patches and registration tables, has to be updated. Those references probably exist beyond these files and need a search across the project. Old names that are left behind should surface as compile errors rather than runtime faults, which makes the sweep checkable.

A test should check that after touching the type, Il2CppClassPointerStore<Debuff_适应之力>.NativeClassPtr is non-zero and all five NativeMethodInfoPtr fields are resolved. Constructing through the parameterless constructor should yield an object whose Description and BuffType read back without an exception. Wrapping an existing pointer through the IntPtr constructor should work the same way. The nested __c type should still resolve its "<>c" class and its "<>9" field. Finally, a search or build should confirm that no reference to the old name remains.